The string and path helper routines in this module are hard to follow because many of them have short, meaningless names. Callers such as the path-splitting accessors, the CString constructors and assignment, buffer growth and resource string loading all go through these opaque helpers, so a reader cannot tell what a call does without opening its body. I want every such helper to have a name that says what it does, in line with the descriptive names the rest of the module already uses. Behaviour must not change; this is purely about making the code readable and safe to maintain.

Right now a cluster of CString and CSimpleString internals have opaque names: sn, te, td, vg, vh, vs, vv, vy, wb and ss. Reading their bodies tells me what each one is. sn takes a string, a start index and a count and writes a substring into result; it backs GetDrive, GetDirectory and GetFileName on CPathSplit, which pass offset and length pairs from the split structure. te replaces the contents of a simple string with a buffer and length, and is the target of every assignment-from-C-string path. td allocates through the string manager and fills a fresh simple string. vg and vh are the two branches of buffer preparation: one runs when the reference count is above one and copies into new data, the other grows in place. vs is simple-string assignment, vv clones string data, vy loads a resource string into a CString given an instance, wb locks and walks a resource to find the string image, and ss is the CString constructor from a C string.

The problem is only naming. Surrounding helpers already use a readable scheme — SimpleStringGetData, SimpleStringAttach, StringDataRelease, StringMgrAllocate, CStringAssignOp — so I rename each opaque helper into that scheme: CStringMid, SimpleStringSetString, SimpleStringCtor, SimpleStringFork, SimpleStringReallocate, SimpleStringAssignOp, SimpleStringCloneData, CStringLoadString, GetStringResourceImage and CStringCtor. The bodies stay exactly as they are; only declarations and call sites move.

I could instead add thin wrappers with good names and leave the old ones in place, but that doubles the surface and keeps the confusing names reachable. Renaming outright is cleaner, and since all of these are public members of an internal partial class, the blast radius is limited to this assembly.

Two renames land on names that already exist, so I have to make sure overload resolution still picks the right method. wb becomes GetStringResourceImage, which already exists with a (HINSTANCE__*, uint) signature and is called from the load path with two arguments; the renamed one takes three, so the two-argument call in CStringLoadString still binds to the lookup overload, and the lookup overload's own tail call now binds to the three-argument one. ss becomes CStringCtor, joining overloads taking (CString*, sbyte*, int, IAtlStringMgr*) and (CString*, CString*). The new one takes (CString*, sbyte*) and returns void while the others return CString*; C# permits that since the parameter lists differ, and AnsiToCString's call with two arguments resolves to it uniquely. I also need to check the other parts of the partial class for an existing member with the same signature as any new name, which would be a compile error, and for any remaining callers of the old short names.

Every call site has to follow: the three CPathSplit accessors, all the assignment and constructor paths that funnel into te, the fork-or-reallocate branch in buffer preparation, CStringAssignOp, the two places that clone data for copy construction, both LoadString paths, the resource lookup, and AnsiToCString. Missing one would fail to compile rather than misbehave, so the build itself is a strong check.

For tests, I want to pin down that behaviour is identical: splitting a path still yields the same drive, directory and file name; assigning one CString to another sharing a manager still shares data and bumps the reference rather than copying, while a locked source still copies; appending past capacity on a shared string still forks; loading a known string resource still returns its text; and converting an ANSI buffer through AnsiToCString still produces the same string.